Settings marked as blocked on mobile still show up and can still report themselves as active when the game runs on a phone. On mobile they should be hidden and always read as inactive, just as PC-blocked settings already are on PC.

Right now the SettingActive getter and UpdateUI consult only blockedOnPC and devOnly. The comment in UpdateUI even says blockedOnMobile is not checked. That means a PC-blocked setting is hidden and reports false on every platform, mobile included. Meanwhile blockedOnMobile has no effect anywhere in this class. What's needed is a platform-dependent choice: on mobile, blockedOnMobile decides, and elsewhere blockedOnPC decides. I'll pick the flag with Application.isMobilePlatform in both places so visibility and the active value can't disagree. devOnly keeps hiding the entry and forcing inactive on every platform, and I'll update the comments to match.

An edge case is a setting flagged for both platforms, which should be blocked everywhere. Another is a PC-only flag, which is now visible on mobile and reads its stored value there. Tests should set the flags, mock or branch on the platform, and check that SettingActive and the entry's active state match for each combination.